When I delete a mail from the chat screen's mail page, the confirmation prompt pushes the chat closed. The mail page vanishes under the question. The confirm window should open over a running chat the way mail and the information box already do, so deleting a mail works from chat.

When a screen is pushed, this code pops ResObject_Chat unless the screen is ResObject_Mail or ResObject_InformationBox. The chat's mail page asks for confirmation before deleting a mail, and that prompt is ResObject_Confirm_Wnd, which is not on the exempt list. So opening it tears down the chat, and the mail row the player was acting on goes with it. The fix is to add ResObject_Confirm_Wnd to the exemptions and update the comment to say why.

A more general rule, such as never closing chat for modal popups, would need a notion of "modal" that this check doesn't have. Extending the explicit list matches how mail and the information box are already handled. The catch is that any confirm window opened while chat is up now leaves chat open underneath. That is probably fine, but call sites that expect chat to be gone still need a look. A test should go through the chat mail page: read the mail, take its attachment, delete it, and confirm that chat is still open after the confirm prompt.